In the player movement script, the private Image that holds the EMP blackout overlay has a terse, cryptic name, `bo`. Anyone reading the code has to find the Start comment to learn what it is. Give the field a descriptive name so the EMP blackout logic reads on its own. Behaviour must stay exactly the same.

The `move` script caches the Image from the UI object "Image (1)" in Start and hides it. The OnCollisionEnter handler shows it when the player hits something tagged "enemyEMP". The coroutine that waits 5 seconds clears blackoutHit and blackoutTimed and hides it again. Throughout, the field is called `bo`, so every use needs the Start comment to make sense. The fix is a plain rename to a name that states its role. This fits the other unclear names being cleaned up across the project at the same time. Renaming the UI object "Image (1)" would also help, but it is tied to the scene, so I'm leaving it alone.

The field is private, so its only uses are the assignment in Start, the hide in Start, the hide at the end of the coroutine, and the show on EMP collision. No other script or inspector binding depends on the name. There is no new logic to test. A check that the overlay is hidden at start, appears on an "enemyEMP" collision, and hides again after the timed reset confirms nothing changed.